The two QC point-gathering helpers, GetCurrentPoints and GetChoosePoints, name their two dictionaries dict1 and dict2. Those names say nothing about what the dictionaries hold. A reader has to trace the code to learn that one is the per-column point tag map and the other collects identifiers per count channel. The same kind of opaque naming (num, b, text, bl2) shows up elsewhere in the client. The goal is names that describe the contents, so the helpers read at a glance. Behaviour, including which columns are picked and what is returned, must stay exactly as it is.

Both helpers follow the same pattern. GetCurrentPoints walks the grid's SelectedColumns. For each column it casts the column's Tag to a Dictionary<CountChannelType, QCPointTag>. If that cast gives a non-null result, it adds each entry's Identifier to a per-channel list, creating the list the first time a channel appears and skipping identifiers already present. It then hands that accumulator to QCTableHelper.Translate. GetChoosePoints does the same work, but over the columns from fixedColCount up to ColumnCount. It keeps only columns whose row-1 date falls inclusively between start and end.

Nothing here is broken. The problem is readability. In both methods the per-column map is called dict1 and the accumulator is called dict2. Those names give no hint which one is input and which is output. That matters most inside the nested loops, where dict2[kvp.Key] appears several times. I'll rename them pointTags and identifiersByChannel. The first is what a column's Tag carries. The second is what gets built up and passed to Translate.

The code itself invites a bigger change. The two loops are identical and could be pulled into a shared helper, or collapsed with a HashSet or LINQ grouping. I'm holding off on that. The aim is naming, and a pure rename is easy to check as behaviour-preserving. Swapping List<string> with Contains for a set could change the order in which identifiers reach Translate. I don't know whether anything downstream depends on that order. That is worth a look before any later refactor, but it has no place in this one.

The edge cases are the ones the rename must not disturb. A column whose Tag is not that dictionary type makes pointTags null and is skipped. That covers fixed columns, as the comment notes. pointTags is declared outside the loop and reassigned right before each use, so a stale value from an earlier column can never be used. The null check runs right after each assignment. In GetChoosePoints, the inclusive bounds test, !(dt < start || dt > end), stays byte-for-byte the same. Columns with empty or unparsable date text are still passed over. The rename touches only identifiers, so every condition and comparison keeps its meaning.

The same cleanup goes through other files in the client. The tube drawing code gets bottomOffset instead of num. The rack range parsing gets bound instead of num. The edit-end path gets isEditEnded and isRefLimitsUpdated instead of b and tempB. The cell value helpers get value instead of a double named text, and the QC file grid gets isUseChecked and isFileFull instead of bl2 and bl3. Every one is local to its method, so nothing outside those methods has to change. I still need to make sure no new name clashes with an existing local or field in scope. A quick search for pointTags and identifiersByChannel in this class will confirm that.

A test should pin down the existing behaviour. Build a grid with a few fixed columns and several data columns tagged with channel-to-point maps, including repeated identifiers and a column with a null Tag. For GetCurrentPoints, select some columns and check that Translate's output lists each identifier once per channel. For GetChoosePoints, set dates exactly on start and on end and check that those columns are included. Also set one column a day outside the range and one with blank date text, and check that both are excluded. The results before and after the rename should be identical.